The Favoritos service breaks when a favourite product belongs to a group that has no row in the groups table. That product should still be listed, with an empty group description. If reading favourites fails, the caller should see the error instead of a silently incomplete list.

The reader loop builds each Favorito by calling GetString on every column. A favourite whose idgrupo has no match in grupos probably comes back with a NULL group description. GetString(4) then throws. The catch block attempts a rollback, logging "Rollback Favoritos" only if that rollback itself fails, then swallows the exception. So the caller probably gets a truncated or empty list with no sign that anything failed. I guard column 4 with IsDBNull and fall back to "". That keeps the product and matches the empty string the test expects. The subgroup columns also come back as "" in the test. I still need to check whether the query already coalesces those, or whether they need the same guard.

In the catch, after the rollback attempt, I close the connection and rethrow with a bare throw. That keeps the original stack. I close first because the rethrow skips the conexion.Close() that follows the block. The test adds a product whose group, G7FSG, has no grupos row. It asserts that the product appears with an empty descripciongrupo, and the existing G7F entry should stay unchanged.